Our app-level tests stop after recording the first scene of the profile video, so most of the video flow a new user goes through is untested. Nothing checks that trimming a scene, recording it again and deleting it work, that dragging reorders scenes, or that the preview and the instructions open. Nothing checks that saving four scenes gets the video accepted both in the app and on the service. Nothing checks that a user with an accepted video sees their own name, description and video on their profile page. These paths break quietly, and we want them driven end to end, the way a user would.

The test class already starts a new user, opens the wizard, fills in the profile and records one scene. It then asserts that CurrentSceneTime falls between 0.5 and 3, that it equals TotalTime, and that the scene's Position is 1. Everything after that first recording goes unchecked: the scene edit page's trim slider, re-recording, deleting, ordering across four tiles, the preview, the instructions, the upload and the finished profile. I want to cover these through the same AppSession driver, not through view model unit tests. The bugs that worry me sit in the wiring between pages, controls and the service.

For editing, I record scene 1 for 1000 and remember VideoDuration. I start playback and wait for VideoStatus.Playing. Then I touch the RangeSlider named TrimSlider, moving the left thumb from 0 to 0.25 and the right thumb from 0.999 to 0.75. I grab the right thumb just inside the edge, probably so the touch lands on the thumb and not past it. StartPosition and EndPosition should then be a quarter and three quarters of the recorded length, and CurrentSceneTime half of it, all to one decimal. Next I record again for 200 after confirming with YesButton, and wait until the edit page is back with a shorter duration; CurrentSceneTime should equal the new VideoDuration. Deleting after another confirmation must return to WizardPage with Scene1 empty and TotalSceneTime at 0.

For ordering, I record four tiles of different lengths and drag scene circle 1 down by one slot. The original first scene should land at Position 2 and Scene2's scene should move to 1. The positions together must still be exactly 1 to 4, so a drag can't leave gaps or duplicates. The preview's TotalSceneTime must match the wizard's, and the instructions button must open a page bound to VideoInstructionViewModel. Both buttons live inside PersonalProfileVideoControl, not on the page, so I need a way to tap a named button inside a shown control. That's a small addition next to the existing typing-into-a-control helper.

For the upload, I record four scenes of 1900 each and tap SaveChangesButton. The alert text must be VideoReceivedMessage, and the app must land on MainTabPage with ProfileStatus.IsProfileVideoAccepted true. I also log in on the service and read profiles/profilestatus, so the test covers the server's state and not only the app's.

The own-profile test shouldn't have to record a video first. The session needs a start that builds an account with a profile and an accepted video through the service's routes, then logs in through the UI. So StartAsNewUser has to be able to skip account creation. It should also wait until the app's database tables exist before tapping login, because otherwise the login can race the app's own start. A dialog probably appears on start, which the test dismisses with OkButton. After that I go through the menu and check the first name, the description "Hi, I am Gus", and a FullVideoUrl ending in ".mp4".

One production fix goes with this. On Android, FullTempFileName reads VideoScene.Id, and VideoScene can probably be null by the time that name is computed, likely around deleting a scene. I'll make it null-tolerant. The new usings cover the profile video controls namespace and the dating view models, where ProfileViewModel probably lives.